The correction screen cannot tell whether a production's economic criteria include driving criteria (Critere_conduite). Callers need a simple way to ask this for the current production, so that driving criteria can be shown or handled apart, as the fattening-period view already does.

CorrectionViewModel has a Code_production and a clone method, but nothing that tells whether that production carries driving criteria. The fattening-period view model's ChargerListes already sets these criteria apart, so the correction side needs the same answer without rebuilding the criteria lists itself. The simplest answer is a Boolean function. It loads the economic criteria through CritereEconomiqueProductionRepository.ChargerListeCriteresEconomiquesByProduction with the same False flag, and checks Any on Critere_conduite. I do not keep a cached property: the production can change, and a fresh query stays correct.

Edge cases: a production with no economic criteria returns False. The meaning of the False argument to the repository is worth a look, so that the filter matches what ChargerListes uses. A test should pin down a production with at least one Critere_conduite criterion (True) and one without (False). The refactoring in CriteresViewModel (CriteresReference, PreparerCriteresCalculBesoins) belongs to the same work but does not affect this check.